Waking a saved PC whose address is an IPv6 literal such as "::1" does not show the usual "Couldn't find …" message the way an unknown host name does. Any saved address that resolves to no IPv4 address should get that same message. Sockets should also be released after each wake.

The send path resolves the stored ip text with Dns.GetHostAddresses(ip, AddressFamily.InterNetwork) and takes element [0], because the socket is InterNetwork and SendToAsync needs an IPEndPoint. An unknown name throws SocketException, which we catch and turn into "HostNotFound". An IPv6 literal resolves fine but has no IPv4 address, so the filtered call probably returns an empty array. Then [0] throws IndexOutOfRangeException, which the catch doesn't take. I'll widen the catch with a filter for SocketException or IndexOutOfRangeException. Checking the length first would also work, but the filter keeps one outcome path and needs no second branch. The comment should say why an empty array is possible.

After the wait loop, neither the socket s nor the SocketAsyncEventArgs e1 is released, so I'll close and dispose both. The test should save an unknown host and "::1", wake each in turn, and expect both "Couldn't find …" messages in order.